The import tool sends alert mails when an obituary ad is only partly imported or when a file to upload cannot be found. In this class the SMTP login name and password for those mails are written straight into the code, in two places. SMTP host and port already come from the application settings, but the login does not. So changing the mail account means editing source and rebuilding, and the values travel with the code. The login should be set per deployment, in configuration, like the host and port.

In this class, both alert paths create an SmtpClient from Settings.Default.SmtpHost and SmtpPort. They then give it a NetworkCredential built from the literal "mailer@mail.example" and a fixed password. One path is the incomplete-import mail inside the upload branch. The other is the else branch, where the file to upload cannot be found. Other importer classes do the same with different literal accounts: a generic SMTP user, a datenbuero account and an OCR account. I am replacing all of those in the same pass.

I am following the pattern the code already uses for host and port. Each literal becomes a read from ImportApp.Properties.Settings.Default. I am adding a dedicated pair, MailerUser and MailerPassword, and not folding this into SmtpUser and SmtpPassword. This class logs in as the mailer account, and merging it with the others would quietly change which account sends these mails. For that reason the settings file and its generated designer class need the new entries, probably as application-scoped strings. Existing deployments need their config filled in.

The comment in the upload branch notes that an exception there reaches AddObituaryTabModule, which then returns -1. If the new settings are left empty, the login probably fails on Send and takes that same route, so a missing config shows up as a failed import. That needs mentioning for whoever deploys. The message addresses and texts stay as they are. A test should pin down that both branches build their credential from the configured user and password and not from a fixed value. It should also check that the new settings exist and can be read.